Two tests are fragile. The main window title check insists on the exact "3D_MAKER200 Win" prefix, so any change to the product name breaks it, although only the file name after the two spaces matters. The permittivity test reads the shared survey, whose sections are made at Er 8, the preset. Its "not 8" check therefore cannot reliably pass. It also allows half values that Read2D never returns. Both tests should check only what they mean to.

The title assertion compares the whole form.Text with "3D_MAKER200 Win  " plus Survey.FirstFile. What the test actually cares about is that the loaded file name follows the two-space separator. A StringAssert.EndsWith on "  " plus the file keeps that point without tying the test to the product string. The other suite is doing the same for its R3d7 title check and for the version text in Help Info, which now compares against the assembly version.

AnalysedPermittivityComesFromTheSearch is the real problem. It calls Read2D on Survey.Lines, Survey.Pitch and FirstFile. That survey's wavelets are timed with a velocity for Er 8, so a correct search should land at or near 8. Asserting AreNotEqual(8f) then tests the opposite of what the data says. The survey helper now has Make(lines, pitch, depth, er). I'll build four by four lines 10 cm apart over a reflector 20 cm deep at Er 12 and pass 4, 4, 10 to Read2D. That gives a result that differs from the preset only because the search found it.

ChkEr tries 11, 9, 7 and 5, then the best value plus or minus 0.5 and 1, so the reachable range stays 4 to 12. Read2D rounds the result to a whole number, though, so the allowed set should hold only the integers from 4 to 12. The half steps would let a rounding regression slip through.

HasData should still be asserted first, since the new grid is larger and has a different trace count.